Clicking the website logo, the login logo or the help link in this view does not open the page in the browser. Other views that open help or redirect pages fail the same way. Every one of these links should open in the user's default browser again, as users expect.

Right now visitWebSiteBinding_Executed, tudoulogo_Clicked and the help handler each pass a bare URL string to System.Diagnostics.Process.Start. The URLs come from valletraLogoURL, the AllanorLoginURL resource and UtilityFunctions.ComposeRedirectURL("0118"). The comment says Process.Start hands the URL to the system's default handler, but that only happens when shell execute is in use. On runtimes where UseShellExecute defaults to false, the string is treated as a program to launch. That fails, so nothing opens. This is probably the runtime the project now targets.

The fix is to build a ProcessStartInfo with UseShellExecute = true at each call site, so the shell resolves the URL to the default browser. I could add a shared helper, but the same one-line pattern has to go into the other views' try blocks as well. Keeping it inline makes each call site obvious and leaves their existing catch handling alone. Because AllanorLoginURL is read with as string, it could be null, and then Process.Start throws. That handler has no try/catch, so I keep that behavior as it is. A test should check that each handler builds a start request with shell execute enabled and the expected URL.